Timed scene behaviours such as the go-to-main-menu-after-X-seconds and fade-out-after-X-seconds scripts measure their delay from application start, not from the start of their own scene. In any scene loaded after the first, they fire early or at once. Delays should count from each scene's own load.

Separately, the one-off controls summary never actually records that it has been shown, so it would appear again.

GoToMainMenuAfterXSeconds and FadeOutAfterXSeconds both compare Time.time against their delay, and their own comments say it counts from application start. I switch both to Time.timeSinceLevelLoad. OneOffControlsSummary saves previouslyShown through PlayerPrefsX.SetBool but never sets it to true. I set it in OnGUI before the save, so the stored flag is really true.

For testing, the fixture's FreshScene has to start a new application (Engine.StartApplication) rather than just a new scene. Otherwise the clock distinction can't be observed. The controls test should assert the stored bool value via PlayerPrefsX.GetBool, not just that the key exists, because the key was already written with false before. In the menu test, I run 2 s and then load a new scene with Engine.NewScene, which keeps elapsed application time. Then I check that a 1.5 s delay still has not fired at 1.5 s. Under Time.time it would already have fired. Other callers of FreshScene probably deserve a look too.